The import at start-up (RutaImp) and the Bluetoothgit "+DISCONNECT" notice both run off the window's thread. Tests must confirm that their message boxes (416 and 849) appear on the main window's thread. They must also confirm the pages stay in the window. Today no test helper can wait for a specific message box and check which thread showed it.

The Usuario test module already has an Esperar routine that loops until a condition holds. It is the one just above the new code, and probably it pumps messages with a timeout. Nothing lets a test wait for a frmMsgbox with a given text and learn whether it was created on the UI thread. Message boxes are modal, so a test that only pumps messages would hang unless something closes them. I add EsperarMensaje. It runs a WinForms Timer every 200 ms that scans Application.OpenForms for frmMsgbox instances. When one has mvarCuerpo equal to the text, the timer records Not InvokeRequired. It closes only the boxes that are on this thread.

The timer fires on the window's thread, so InvokeRequired tells the two threads apart. A box shown on a wrong thread is recorded as false and left open, because closing it across threads is unsafe. If no box appears, Esperar's timeout ends the wait, and the helper returns False through GetValueOrDefault. The timer must be stopped afterwards. The ArranqueTests and BluetoothTests tests assert True for messages 416 and 849.